Text drawn with word wrapping comes out wrong in the generated PDF. Every wrapped line is drawn on top of the others at the same spot, and line breaks happen too early after the first wrap. Long text should flow onto separate, readable lines, each fitting the available width.

The wrapping routine builds `lines` by adding each word's width from `WordsWidthTable` into `lineWidth`. When a line breaks, it clears `lineText` but never zeroes `lineWidth`. That means every later line is measured against the total width of everything before it, so from the second line on it breaks after roughly one word. The drawing loop then calls `zGFX.DrawString` for every entry with the same `XRect` built from `rectF.X` and `rectF.Y`, so all lines land on top of each other. I'll reset `lineWidth` to zero right where `lineText` is cleared. In the drawing loop I'll keep a running `lineY` that starts at `rectF.Y` and grows by `singleLineMesure` after each line.

I keep `rectF.Height` as the rect height. The `rectHeight` check during wrapping already stops adding lines that would not fit, so the loop does not need its own bound. A test should wrap a string longer than the width and check that it splits into several full-width lines. It should also check that the Y positions step by exactly one line height, and that a single short line still draws at `rectF.Y`.